The action registry that the natural-language query interpreter uses lives in a namespace called c.q, whose name is unclear. The grammar and rewrite-rule code sits in StartupCode. The two belong together but are kept apart, so anyone reading or editing them has to follow references across an oddly named namespace. The registry should sit in the same StartupCode namespace as the grammar it serves. Every place that reaches it should keep resolving to the same action objects, so the parser and interpreter behave exactly as they do now.

The partial class MQNLParser.Actions keeps a block of internal static readonly fields: evAction, failAction, traceAction, symbolAction, and so on through parentAction and rangeAction. Each one is set from the matching member of global::c.q.Actions, which is the registry that creates each interpreter action once. The comment above the block names c.q.Actions as that source too. I'm moving the registry's namespace from c.q to StartupCode. After that, every global::c.q.Actions.X reference in this file points to nothing, and the build breaks until I update them.

The update itself is mechanical. Each of the roughly thirty initializers gets the prefix global::StartupCode.Actions. I keep the global:: qualifier on purpose. This file is inside namespace MQNLParser and declares its own class called Actions, so a bare Actions.Eval would bind to MQNLParser.Actions, the class that owns these fields. That is the wrong class, and some of these initializers might end up reading themselves. Going through global:: removes any doubt about which Actions is meant. I also fix the comment so it names StartupCode.Actions, so it doesn't point readers at a namespace that no longer exists.

The opposite direction needs the same care. The rewrite-rule file already lives in namespace StartupCode and has using MQNLParser. Once the registry moves into StartupCode, a bare Actions in that file can resolve either way. StartupCode.Actions, now in the enclosing namespace, would win over the MQNLParser.Actions that comes in through the using directive. That file calls Actions.fail, Actions.qbeor, Actions.atoms and similar, and as far as I can tell those are the MQNLParser-side members. I'm adding using A = MQNLParser.Actions there and changing those calls to A.fail, A.qbeor, A.range, A.fromqbv and so on. The alias is clearer than spelling out the full namespace on every call in the long rule list, and it matches the L alias that file already uses for LanguageData. The list is long and some calls nest, like A.range(A.fromqbv(...)). I need to go through all of them and not stop at the first few.

I'm not changing the types in this file. Each field keeps its declared type: InterpreterAction<QueryBuilderElement>, ConvertAction with its three type arguments, BuilderAction, and the rest. Each one is still bound to the member with the same name. Member names like Eval, ParseInteger, QBEOr, HasAllAuthors and ParentMotive stay as they are. Only the namespace the registry lives in changes.

Before I finish, I still need to search the whole solution for any other c.q reference. That includes using directives, fully qualified names, and reflection or string lookups that the compiler won't catch. I also want to check that nothing else in StartupCode already declares a type named Actions, because that would clash.

For testing, the compiler covers most of this. A test should still confirm that each MQNLParser.Actions field is reference-equal to its StartupCode.Actions counterpart. That proves the fields bind to the shared instances and weren't rebound to something else. I'd also run a few representative queries end to end: an atom name list, a residue list, a "from a to b" range, and an Inside expression. They should produce the same QueryBuilderElement trees as before. That shows the alias in the rewrite rules still reaches the MQNLParser-side actions.